Selecting a class or type and moving away without touching anything still counts as an edit, so the model looks changed and a save prompt follows. A real rename or description change, meanwhile, is not recorded for undo before it is written, so Undo cannot bring back the old name. Only genuine edits should count, and they should be undoable.

Today ApplyChanges always writes the name and description back into the element and passes it to UCModels.Notify. It does this even when the text boxes still hold exactly what the element already has. The form now judges unsaved work partly by model.HasChanges(), so a pure browse that rewrites identical values probably leaves rows marked modified. Separately, nothing raises the panel's changing event before a rename or description edit. The only exception is the class/type flip branch, which raises it itself. As a result, Undo has no snapshot to return to.

My plan is to compare classOrType.Name and Description with txtClassOrTypeName and txtDescription up front. When the kind has not changed but the text has, I raise changing once, before anything is written. I skip it on a flip so the event does not fire twice. When the text has not changed, I still let a flip go through, then call Notify and return before the rename logic. That keeps the rule that every path ends in Notify, so the doc comment needs updating. A test should rename Order through its panel, call Undo, and find Order again. It should also check that walking every tree node leaves HasChanges false.